The Refresh item on the MySQL tree's context menu does nothing when clicked. After a table or database is created outside the console, the tree cannot be updated without reopening it. Clicking Refresh should reload the children of the right-clicked node so new objects appear. Refreshing the database folder should not duplicate entries in the tree or in the current-database combo box.

Today tsmiRefresh_Click has an empty body. The tree is already filled level by level by loaders: fnAddDatabase for the service folder, fnAddSysObjFolder for a database, fnChannelSysObj for an object folder, fnAddSysColFolder for an object, and fnChannelSysCol for a column folder. Each one takes a node and a boolean. I will switch on m_CurrSelectNode.Level against TreeLevel and call the matching loader with true, so a refresh reuses the same code that populated the node and needs no second path. Other levels are left alone. I still need to confirm that the true argument forces a reload past any already-loaded guard in each loader. The MSSQL window gets the same treatment.

One problem is that the database loader appends rows to tnBaseNode and to tscbMySQLDBList without clearing either first. The combo box is expected to match the tree's order, so a second call doubles both. Clearing tnBaseNode.Nodes inside BeginUpdate and clearing tscbMySQLDBList.Items before it is refilled keeps both idempotent. The test should create a table, refresh the "User table" folder, and assert that the table appears, dropping it in a finally block. It should then refresh the databases folder and assert that both the node texts and the DBList items equal the list from before the refresh.